In the VFX story level, anything that enters the trigger and is not tagged VFX_Object counts as a finishing player. Obstacles and other objects count too, and a player that enters twice is ranked twice. This drives the remaining-player count down wrongly and corrupts the ranking. Only real players should count, and each only once.

Today OnTriggerEnter in VFX_Control_Story accepts every collider whose tag is not "VFX_Object". For each one it adds the tag to RankingManager.playerObjectRankList, decrements playerAmmount and spawns the cutOut effect. So a stray obstacle, or a player with a second collider or a re-entry, shifts the ranking and can end the round early. Excluding more tags would be a blacklist that breaks whenever a new object type appears. I would rather allow only tags in CharacterSelection.myCharactersTags, and also require that the tag is not already in playerObjectRankList. That one check covers both multiple colliders and repeated entry.

The spawner fixes are part of the same effort. All spawn locations now get copied, and the Random.Range upper bounds no longer overshoot by one. A test should drive the story level to the end, probably with a seed whose obstacles the PlayOut jumper clears. It should confirm that each player appears exactly once in the ranking and that playerAmmount reaches the expected value without going lower.